The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Their native calls still pass the exception pointer in a way the current `il2cpp_runtime_invoke` signature does not accept, and they import a namespace we don't want to depend on. The wrappers need to build cleanly against the current runtime again.

Every wrapper method and constructor in this file, and in the sibling wrappers, calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The file also imports `Il2CppInterop.Runtime.Runtime`. In `Draw`'s parameterless constructor, the base call only allocates the object. The constructor body then invokes the native `_ctor` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The current runtime takes that parameter as `out`, which breaks compilation. The fix is to switch the call sites to `out`, keep the error handling as it is, and drop the `Il2CppInterop.Runtime.Runtime` using. Nothing in these call sites seems to need that namespace, but I still need to check that nothing else in the file does.

The variable is initialised to `IntPtr.Zero` beforehand. With `out` that initialisation is redundant but harmless, so I leave it alone to keep the change mechanical. I don't want a shim overload that keeps `ref` working, because it would hide the signature mismatch. The same edit has to go into every wrapper that calls this, including ones written with the fully qualified name, like `Cache`. A test should check that the project builds and that a failing native constructor still throws.